Every time a courseware item in the lesson list is given its data, it subscribes again to the lesson-material warehouse's data-change event and to the courseware-open event. Nothing ever unsubscribes. Refreshing or rebinding an item therefore stacks up duplicate handlers. Items that have left the screen stay referenced by those shared singletons, so they keep reacting to every change and every open, and they are never freed. Each item should hold at most one subscription to each event, hold it only while it is on screen, and show the current add-material state when it reappears.

Right now the method that fills the item from `oCoursewareBean` downloads the icon. It then does `+=` on `LessonMaterialWarehouse.GetInstance().OnDataChange` with `MicrolectureVideoView_OnDataChange` and on `PlayCourseware.Instance.DoCoursewareOpen` with `DownloadEnd`. Its own comment admits the problem: each call adds another handler, and the shared instance keeps a reference to this item from then on. The constructor only calls `InitializeComponent` and `InitLocalMode`, so nothing in the item's lifetime ever detaches. When an item is reused, its handlers fire several times. When it is discarded, the singletons keep it alive.

The fix is to pair every `+=` with a `-=` for the same method just before it. A fresh delegate over the same instance method compares equal, so the removal takes out the earlier subscription and repeated data setting stays at a single handler. That on its own does not release items that leave the visual tree. So I hook `Loaded` and `Unloaded` in the constructor. `Unloaded` detaches both handlers. `Loaded` re-attaches them with the same remove-then-add pattern, because WPF can raise `Loaded` more than once, for example in a virtualized list or when the item is re-parented. `Loaded` also calls `MicrolectureVideoView_OnDataChange` directly, because changes made while the item was detached would otherwise be missed. It returns early when `m_CoursewareBean` is null, since an item that has not been given data has nothing to listen for or refresh, and the data-setting path subscribes later anyway.

I keep the subscription in the data setter as well as in `Loaded`. Data can arrive after the item is already loaded, and then `Loaded` will not run again.

A test should pin down three things:
- Setting data twice on one item and then raising `OnDataChange` invokes its handler once.
- After `Unloaded`, raising either event does not reach the item.
- A load, unload, load cycle leaves exactly one subscription per event.

`DownloadEnd` still receives every open and filters by realID, as before.